Code that handles save outcomes generally cannot use SaveResult, because it is a concrete class with no shared contract for its error id. Building a failed result that carries a message also takes several separate assignments. Save results should be usable through an abstraction, and an error result with its message should be creatable in one step.

Today SaveResult is a plain serializable class. It has a parameterless constructor and one that takes hasError, which sets ErrorID to 1 or 0. Callers that want an error plus text have to construct the object and then set OutputMessage separately. Since other components are being added that should probably handle save outcomes without depending on this concrete type, I am introducing a small interface, ISaveResult, in the Abstract namespace. It exposes only ErrorID with a getter and setter, and SaveResult implements it. The existing property already matches, so no members move. I am keeping the interface minimal instead of lifting OutputMessage and the other members into it. That keeps the contract narrow.

I am also adding a constructor that takes hasError and outputMessage. It chains to the existing hasError constructor, so the 1/0 rule stays in one place, and then it assigns OutputMessage. When hasError is false the message is still stored, with ErrorID 0. A test should pin down both cases: ErrorID is 1 or 0, and OutputMessage always equals the argument, including null. Callers that cast or consume ISaveResult still need a look.